The local cache's Task entity does not work. Its audio-file lookup compares against a file-type value that does not match the codes stored in TaskFile.Type, and its Folders relation names the wrong inverse navigation. The cache model needs to build, and Task needs to return its audio file.

Right now Task.AudioFile returns the first entry in Files whose Type equals FileType.SourceFile. TaskFile.Type holds the server's file-type codes, where audio is 0 and auxiliary is 1. SourceFile is probably not one of those codes, or does not resolve to them, so the comparison is wrong. I will compare against a small set of int constants that mirror the server values, with audio at 0. I will not reuse some other enum that only happens to have a similar name. The Folders collection has [InverseProperty("Task")], but the attribute must name the navigation on Folder that points back. That navigation is probably the Tasks collection. With the wrong name, Entity Framework rejects the model when the context is first used, so the cache never opens.

IgnoreOnSyncUpdate stays on Folders, and AudioFile stays [NotMapped]. I still need to confirm that Folder's property really is Tasks. A test should open a fresh SQLite cache through the project's initialiser and unit of work. It should store a Task that has a folder and a file of type 0, read the Task back, and check two things: Folders is populated, and AudioFile returns that file.